Survival shop counts of ten or more are read back wrong from the leaderboard. An entry like "Life_max_UP_12" turns into a broken key and count, and duplicate keys can throw. Counts must come back whole, and a test should cover it.

The parser in NCMBSettingInterface takes the key as the entry minus its last two characters and the count as only the final character. "Kill_12" therefore gives key "Kill_" and count 2. I will change it to split at the last underscore, which is how GetStutasDictionary writes the entry, so keys with underscores of their own, such as "Life_max_UP", still come out whole. Splitting at the first underscore would break those keys.

To test this, the shared SurvivalRun helper in the leaderboard tests needs a way to seed the run's shop counts. I will add an optional dictionary parameter that defaults to null. When it is given, the helper passes it to SurvivalShopInterface.SetStutas right after the survival score is deleted and before the stage is set. Existing callers keep their behaviour. The ranking test then runs Ann with Life_max_UP 12 and Jump_UP 2 and asserts that her fetched top entry returns exactly that dictionary.